The gift selection page no longer builds because the shared gift enums in Core.Enums now use different member names. The page should again list only enabled gift categories and enabled product-type gift items for the current shop plus the shared '000' shop.

On first load, the page fills two tables and binds them to repeaters such as rpGiftCategory. Categories are fetched where Status equals GiftCategoryStatus.Valid, ordered by Category_Code. Gift items are fetched where Item_Type equals GiftType.Gift, Shop_Code is the current ShopCode or '000', and Status equals GiftStatus.Valid, ordered by Input_Code. The enums have been renamed to a common vocabulary, with Enabled for active status and Product for the goods type, so those references no longer resolve.

I could add old-name aliases to the enums, but that would keep two names for one value. I would rather point the code at GiftCategoryStatus.Enabled, GiftType.Product and GiftStatus.Enabled. The important edge case is the numeric value. The filter compares against integers stored in the database. If GiftType.Product is not the same integer that Gift used to be, the list would quietly change without any build error. I still need to check that.

Other pages use renamed members too, including the goods page, giftshop, the sms template editor and the gift import. Those should be updated together. A test should confirm that the generated filter strings contain the same integers as before.